The player layer is written as a bare 12 in trigger and blast checks across many scripts, such as revive, teleport, excavator hits, kamikaze blasts and rocket reactions. Nothing names or explains the number, and if the layer moves, every copy has to be found by hand. Each check should refer to one named player layer.

In ReviveTrigger, OnTriggerEnter sets reviveActivated only when the other collider is not thisPlayerCollider, sits on layer 12 and no revive is already active. OnTriggerExit applies the same layer-12 test before it clears the flag and calls SetRevivePossible(false). The 12 means "player character" only by convention; the one comment that says so is in RocketEnemyReact. The same literal appears in TeleportPlayerTrigger, PlayerHitByExcavator, SurvivalKamikaze and KamikazeFast, so a layer reorder would quietly break revive and the rest.

I'm pointing every check at a single shared player-layer constant on Cnst rather than calling LayerMask.NameToLayer at each site. That avoids a string lookup per trigger event and keeps the value known at compile time. The constant must equal 12 so behaviour stays the same. Enter and exit have to use the same value, or reviveActivated could stick. A test should confirm that a second player entering and leaving still toggles revive possibility, and that this player's own collider is ignored.